The order-splitting logic for main items and their sub-items is hard to read. Each branch tracks two largest-B2CNum values in local variables called `num` and `id`, and their meanings swap between branches. In the main-item branch `num` is the sub-item value. In the sub-item branch `num` is the item's own value. `id` is not an ID at all. I want the names to say what each value measures, so the whole-or-split decision can be checked against its comment. The behaviour must not change.

In the branch for a main item (`MainOrderItemID` equal to "0"), the loop over `lorder` tracks two maxima. `num` takes the largest `B2CNum` among entries whose `MainId` equals this item's `OrderItemID`, which means the items hanging under it. `id` takes the largest `B2CNum` among entries whose `Id` is the item itself. In the later branch for a sub-item, the roles flip. `id` takes the largest `B2CNum` among entries sharing this item's `MainOrderItemID`, which are its siblings under the same main. `num` takes the item's own largest `B2CNum`. The same two names mean different things only a few dozen lines apart, and neither name fits. That makes the comment about staying whole only when every contact count is 1 hard to confirm.

I will rename the variables and leave the logic alone. In the main branch they become `subItemB2CNum` and `ownB2CNum`. In the sub-item branch they become `ownB2CNum` and `siblingB2CNum`. Reusing `ownB2CNum` in both branches gives the shared concept one name. I am keeping the conditions and comparisons exactly as they are: the max-tracking `<` tests, the start value of 0, and the non-short-circuit `&` in `if (... == 1 & ... == 1)`. All of them stay byte-for-byte equivalent.

One edge case is an item with no matching entries in `lorder`. Its maximum stays 0, so the equality check with 1 fails and it goes to the non-whole path. That behaviour must be preserved, so I will not reorder the tests or touch the start values. A regression test should pin down four cases for both a main item and a sub-item. First, all relevant `B2CNum` values are 1, so the item is added whole under its `OrderItemID`. Second, any value is greater than 1, so it goes to the other path. Third, there are no matching entries, which also goes to the other path. Fourth, for a main item, the item's own count and its sub-items' counts differ. The output should match the current output in every case.